When a good finds no room because the storage is full, the player should see the slider that says so. It names the good and the reason, and it offers to upgrade the storage or to close. Today the test harness builds no such slider among its pooled views, so this case cannot be shown or tested. It is wanted so that storage-full behaviour can be covered by tests.

The harness builds each view as an inactive GameObject with a ReusableView. It wires the serialized child fields with SetChildFields and hooks buttons up through Press. It also parents one instance of each view under the pooled root at setup, next to the storage item cells and the parts-needed cells. The storage discard view and the storage view itself are built this way, but nothing builds the storage-full slider. I'll add a builder for it that follows the same pattern: a StorageFullView with the _itemImage and _fullText fields. Under _itemImage I put a PrefabLoader, a RawImage and an Image as plain children, because the item picture needs a model loader, a target image and a fallback image, and none of them need art. UpgradeButton is pressed to OnUpgradeTapped and CloseButton to OnCloseSlider. One pooled instance should be enough, since only one slider shows at a time.

On the test side, the full-barn setup (49 shovels) is currently an inline lambda in the discard test. I'll pull it out into a shared FullBarn helper so a storage-full test can reuse it. That test should check that the slider appears when a good overflows, and that its close and upgrade buttons do what they say.